The agenda form's layout code, and that of its appointment detail popup, is verbose designer boilerplate. Every type is fully qualified, every property is prefixed with `this.`, and each control carries its own comment banner. The same file also owns the form's disposal logic. We want these layout files short and readable. Disposal should be handled alongside the form's own logic, not inside the layout file. The agenda must look and behave as it does today: a full-window scheduler, the same window size and title, and the custom appointment editor.

Right now the agenda's layout partial declares a `components` container and overrides `Dispose` to release it. In `InitializeComponent` it creates `schedulerControl_Agenda` with fully qualified DevExpress and WinForms type names. It docks the control to fill, gives it a Name and a TabIndex of 0, and hooks `EditAppointmentFormShowing` through an explicit `AppointmentFormEventHandler`. It also sets font-based auto-scaling with 6×13 dimensions, a 760×480 client size, the form name, and the title "Agenda de Citas". The popup detail form follows the same pattern. I'm rewriting both in the same spirit so they stay consistent.

My plan is to add `using` directives for System.Drawing, System.Windows.Forms and DevExpress.XtraScheduler. I'll drop the `this.` prefixes and the comment banners, and subscribe the handler with a method group. I'll keep the field declaration, but move it to the top of the class. The `Dispose` override and the `components` field leave this file. That only works if nothing else in the form depends on them. I still need to check that the other half of the partial class (or its base) handles disposal and doesn't reference `components`, or the build breaks.

A few settings disappear as well. The scheduler loses its Name, so anything that looks the control up by name needs checking. TabIndex 0 is probably harmless, since it's the only control. Dropping AutoScaleMode and AutoScaleDimensions may change how the form scales under larger system fonts or DPI, so I want to compare it visually. A test should construct `FrmAgenda` and check several things: the scheduler is docked Fill, the client size is 760×480, and the title matches. Opening an appointment should still raise the custom editor, and disposing the form shouldn't throw.